Generating documents archives the audit database and then compacts the archive. Archiving is started in the background and never awaited, so compaction can run while the archive database is still being written. Archiving must fully complete before compaction starts.

Right now GenerateDocuments calls Archive and then CompactDatabase on the archive provider and connection string. Archive builds the connection settings and calls FileAudit.DefaultInstance.ArchiveDatabaseAsync, passing a fresh Guid, the Operation and DaysToKeep. It neither awaits nor waits on the result, so Archive returns immediately. The compaction that follows can overlap with archiving that is still in flight, which at best fails and at worst corrupts or truncates the archive.

I could make Archive async and await inside GenerateDocuments. But GenerateDocuments is an override with a synchronous signature and a ref parameter, so making it async doesn't fit. Instead I'll call the synchronous DatabaseOperation with the same settings, Operation and DaysToKeep, plus a trailing true flag. I'm reading that flag as "run to completion before returning", so Archive blocks until archiving is done. The Guid tracking id then drops out, because it presumably only mattered for the async job. I still need to confirm what that boolean means in DatabaseOperation and whether anything else relied on that Guid. The comment in GenerateDocuments should be updated to match. A test should pin down that compaction never starts before the archive operation has returned.